When a pack contains two tracks with the same name that come from different audio files, saving it loses audio. The regular pack save keeps only the first file under that name and points the second track at it. The other save path, probably the backup, writes clashing archive entries, so on reload a track can get the wrong audio. Every track should reload with its own audio, and a track added twice should still share one copy. Separately, reading a track's duration leaves its audio file locked afterward. It should release the file.

Both save paths build a zip by hand. The first one, at around line 147, keeps a `List<string>` of entry names. When a name is already there it skips writing, but it still sets the cloned track's `FileName` to that name. So a second track called "a" that comes from a different .wav silently points at the first track's data. The second path, around line 408, has no check at all. It calls `CreateEntry` for every track, so the same file added twice is stored twice. Two different files with the same name end up as two entries with an identical name, and a name lookup on load will probably only ever find one of them.

The name alone cannot tell "same track added again" apart from "different file, same name". I'll track both: a `Dictionary<string, string>` from archive entry name to source file path. For each track I start from `Name + extension`. As long as that name is taken by a different source file, I try `Name (1).ext`, `Name (2).ext` and so on. If the final name already maps to this same source, I skip writing and reuse the entry. Otherwise I write the entry and record it. The clone's `FileName` must then be set to the chosen name rather than recomputed from `track.Name`, or the renaming is lost. I apply the same block in both methods so the two formats agree. Comparing sources as exact path strings means one file reached through two different path spellings gets stored twice, which is wasteful but still correct.

The `Duration` getter creates an `AudioFileReader` just to read `TotalTime` and never disposes it, so the handle stays open until finalization. That blocks overwriting or deleting the file and could interfere with the save code reading it. I'll turn it into a block body with a `using` declaration and return the value read from the reader before it is disposed.

The test should build a pack with a 1-second "a", a 2-second "a" from another file, and the first track again. It saves with `SaveAsMPack` and `SaveAsBackup`, reloads each file without errors, and checks durations 1, 2, 1, which proves each track points at its own audio and the repeat is reused. A second check should read `Duration` on a track and then open its file with `FileShare.None`, which only succeeds if the reader was released.